When the callback that runs after a total station connects throws, the connection logic does not recover. The exception may reach the caller, but later attempts to connect or activate a station through the connection BLL then fail or never return. The program is stuck until it restarts. A faulty subscriber should cost one connect attempt, not the whole session. The exception should still reach whoever asked to connect. A fresh attempt, once the callback is fixed or removed, should connect normally.

`CreateOrActiveTsAsync` creates or activates a `TSComunicationManager` and then calls `TsConnnectEvent`. The probable cause is shared state that the method sets while it works, such as an in-progress flag, a lock or a semaphore. It is released only on the normal path, so an exception from the callback skips the release. The next call then waits on it or sees a connection still in progress. That needs a look in `BaseConnectionBLL`. The fix is to release that state in a finally, or an equivalent, so it is undone whatever the callback does. I should not catch and swallow the callback's exception. The caller has to learn that its handler failed, and hiding the error would make it look like a clean connect.

To test this without the 008 program, I need a concrete subclass, because `BaseConnectionBLL` is abstract. The subclass has no-op overrides for the instrument list, the new-station callback and the connection test. Its `CreateTs` builds a `TestTs` for the instrument, ignores the `BluetoothDeviceInfo` (null here), and records every manager it makes. A finally block can then stop them all, so no manager lingers after the test.

The test pins two things. First, with a throwing `TsConnnectEvent`, `CreateOrActiveTsAsync` surfaces the `InvalidOperationException`. Second, after clearing the event, a second call on the same BLL succeeds. The xunit timeout turns a hang on that second call into a failure rather than a stuck run. One thing is left open: whether the second attempt reuses the manager from the failed attempt or builds a new one. Cleaning up every recorded manager covers both cases.